The slab temperature-bar and distribution-bar commands write their rows into the bar schedule grid with column positions that disagree with each other and with the schedule layout. Distribution-bar rows are tagged with the temperature-bar kind. With "merge identical" turned on, repeated sets are never recognised, so no count goes up. New marks are numbered from the wrong kind of row. Both commands should follow one layout: mark in column 0, kind in column 1, count in column 2, dimensions after that, and bar spec in column 13. Merging and numbering should then work for each kind. The cryptic floor-setup setting names should also be replaced with readable ones.

In the temperature-bar routine, a new row gets the mark in column 1, the kind ZBMYNW in column 2 and a 1 in column 3. Width2 goes in column 4 and Height2 in column 6. The slab thickness is spread over columns 5, 7, 12 and 13, and the spec goes in column 8. The merge check reads a different layout. It compares column 2 against ZBMYWZ, which is the distribution kind. It compares the spec against column 7 and the sizes against columns 3 and 6. On a match it writes column 4 plus one into column 0. So a match can never happen, and if one did, the count would land in the wrong cell. The distribution routine has the same problem. Its new rows carry ZBMYNW instead of ZBMYWZ. The spec sits in column 15 and the 1 in column 4. The merge writes column 16 plus one into column 0, and the next-mark search scans for ZBMYNW rows.

I think the cause is that the column indices were set separately in each place and never checked against one schedule layout. I'll fix this by applying one layout to both routines, because changing a single index would leave other mismatches in place. The layout is: mark in 0, kind in 1, count in 2, and spec in 13. For temperature bars, thickness goes in 3, 5, 6 and 8, width in 4 and height in 7. Merging then means adding one to column 2 of the matched row. The mark is read from column 0. The next-mark search looks back for the last row of the same kind, which is ZBMYNW here and ZBMYWZ for distribution bars. When there is no such row the result is still 1.

For distribution bars, the merge compares the lengths built from columns 4 and 7, which are the middle X gap and the middle Y gap. Before, it used column 3 for X, so it compared an edge gap. The rule that a stored value of one character or less counts as absent stays as it is. The unchanged gap-writing loops index from dgv[1 + j]. I still need to check that their ranges match the comment (X gaps in 3 to 5, Y gaps in 6 to 8) and do not overwrite the count now in column 2. The guard that skips rows with an empty column 0 now checks the mark column, and that fits.

At the same time I'm renaming the floor-setup fields used here to readable names: the temperature and distribution bar specs, lap lengths, length rounding steps, slab thickness and the merge flag. The through-bar, bottom-bar and opening routines use other floor-setup fields, and those are being moved to new names too. All callers, and whatever reads or writes the settings, have to be updated together, or the build breaks. The length arithmetic itself does not change. It still adds two lap lengths plus one rounding step (a third of a step for distribution bars) and rounds with Calc.ceiling.

Edge cases: schedules that already hold rows from other commands must not be matched by mistake. That is why the kind and spec checks come first. The count is stored as an integer and read back through TextToInt, so it survives a round trip. Temperature-bar merging still requires an exact match on width and height.

Tests should cover these points. Two identical temperature sets with merge on should give one row with count 2 in column 2 and the spec in column 13. A distribution set should get kind ZBMYWZ and be numbered after the last ZBMYWZ row. A temperature row should never merge with a distribution row, even when the spec is the same.